The detailed unit price breakdown table (cChietTinhDoc) decides whether to reuse an already broken-down result for identical work items from an opaque Data(False) flag on the table itself. Whether like works are merged is an item breakdown setting, so the table should follow the current item's setting. It should also fit the shared breakdown table base, so it can be built without passing in a data object.

Today FillDataRow is a private function. When Me.Data(False) is true it computes a key with GetCVKey and reuses a cached DGChietTinh for a repeated work item. In the Finally-style block it stores the first result per key in DSCVDaChietTinh. Me.Data(False) says nothing about intent and does not follow the item. There is now a base class, cBaseChietTinh, that holds hmOrgd, the ChietTinh_* settings, DSCVDaChietTinh and CTRowIndexByCVKey. Each table writes its own work rows through FillDataRow or its whole table through _FillData, and cChietTinhTheoTHKPHM already overrides _FillData. So I make FillDataRow Protected Overrides and switch both checks to hmOrgd.ChietTinh_GopCacCongTacGiongNhau. The lookup check and the store check must use the same condition. If they differ, the cache is filled but never read, or read when it should not be.

The caller that wrote one item with New cChietTinhDoc(CTDT) now calls the parameterless constructor. The base constructor takes hmOrgd from AppMain.CurentHM and can leave it Nothing. If that can happen in FillDataRow, the new check throws, so I need to confirm an item is always current there. A test should show that identical works reuse one breakdown only when the item's merge setting is on. With the setting off, each work gets its own rows and DSCVDaChietTinh stays empty.